The report-download controller reads the signed-in user, the chosen company's id and the company name from the session under its own key names, and the shared constants do not yet define those names, so the downloads cannot run. It also needs a named code for DGI rejecting an envelope signed with a certificate DGI does not register as a signing certificate.

The shared constants class already holds the session keys the login writes: SessionUsuario for the signed-in user and ViewBagIdEmpresa for the chosen company. The report-download controller asks for the user, the company id and the company name under different names. It uses the company name's first four letters as the prefix of each file name. Other portal classes solve the same mismatch by aliasing: LoginController and the Constante class point their own names at the existing keys. I will do the same here rather than add new session entries. The user and company aliases must equal SessionUsuario and ViewBagIdEmpresa exactly, or the controller will read empty slots. The company-name alias gets "RazonSocial". Whatever stores the company name at login probably needs to write it under that same key, and I still need to check that it does.

Separately, I am adding a named constant for DGI's rejection reason for an envelope signed with an unregistered certificate, with the value "S03" and a comment saying what it means. A test should call the export controller inside a session set up the way login leaves it, and confirm it finds the user. A check that the aliases equal the login's keys would also help.